The configuration dialog lets a user pick a sheet from an Excel workbook and then fills in the range from that sheet. None of this is covered by tests today: opening a workbook, listing its sheets, and getting a worksheet's used range. A test is wanted so that this path through the converter cannot break without anyone noticing.

The test class already writes workbooks with its `Workbook()` helper into `m_sDir` and checks what the converter produces. No test follows the path the Excel dialog takes through `Excel2ImageConvertor.Excel2ImageConvertorInstance`. That path sets `ExcelFileName`, calls `LoadExcelFile`, lists `Sheets`, and calls `SetSheet`, which fills `Minimum` and `Maximum`. I am adding one test that walks through these steps on a workbook with a data sheet and a chart sheet. It expects the sheets to come back in order as "Data" and then "Chart1", and expects the used range of "Data" to be "A1" to "C5". That range probably matches what the helper writes, but I still need to check it.

`Sheets` holds a mix of Interop `Worksheet` and `Chart` objects, so the test looks at each object's type before reading its name. That needs `using` lines for `Microsoft.Office.Interop.Excel` and `Cylerio.NorbeLor`. The convertor is a singleton, so the test closes the workbook in a `finally` block with `CloseWorkbook(true)`. That keeps a failed assertion from leaving the workbook open for later tests. Other tests for the configuration forms are being written at the same time.